In FlaresManager, the cached reference to the SolarSystem component is held in a field named `ss`. The name is cryptic at the places it is used: the Update guard, the sun lookup, and the OnDestroy cleanup. I want it renamed to something descriptive so readers can follow the flare logic, with no change in behaviour.

Today Start looks up "/SolarAnimator/SolarSystem" and caches its SolarSystem component in the private field `ss`. Update returns early while that field or its `sun` is null, and otherwise reads the sun as the planet whose position drives the flares. OnDestroy clears the field. Nothing is broken. The two-letter name simply forces a reader to scroll back to Start to learn what it holds, and it sits next to a fully spelled-out `CameraManager` field.

I'll rename the field to `solarSystem` everywhere it appears. It is private, so probably nothing outside this class refers to it, though a quick search is still worth doing. The null checks, the find path and the OnDestroy reset stay exactly as they are, so the early-return behaviour before the sun exists is unchanged. No test needs to change. It is enough that the project compiles and the flares still behave the same.